The frame's device addressing has moved: the system tree now reports the frame controller as Host:1.0.0 and its two modules as Host:1.0.1 and Host:1.0.2. The second address segment is now 0 where it used to be 1. The client integration tests still use the old 1.1.x addresses, both in client URIs and in raw frame paths. As a result they request alarms, presets, methods and parameters on devices that no longer exist at those addresses. The tests need to use the new scheme so they test real behaviour against the simulated frame again.

In this alarm and error-path test file, every address still has a second segment of 1. This covers three kinds of use. First, the client URIs built as Host + ":1.1.2", Host + ":1.1.2.1.2" and Host + ":1.1.0". Second, the raw paths passed to _frame.Frame.Change, Ccsp.Query and Ccsp.Set, such as "1.1.1.1.1" and "1.1.2.1.2". Third, the Module constant, which this file uses in Assert.Equal(Module, changes[0].Uri) and Command(Module + ".Device.999", ...). The system-tree test in CcspJobTests is where the new layout is stated. It will expect the root to be Host:1.0.0 and the children to be Host:1.0.1 and Host:1.0.2, so everything else has to follow it.

The cause sits outside this file. The addressing used by the frame and the client probably now counts that segment from zero. Once the tree moves, an old-style request like Host:1.1.2.1.1 points at nothing. The alarm tests would then get an error or time out in WaitFor, and that failure would have nothing to do with what each test checks.

I thought about building each address from Module or from a small helper, so the next renumbering would be a one-line edit. That would reshape many tests, though, and some of them deliberately target 1.x.0 and 1.x.2, not Module. The rest of the suite also writes full literal addresses. Keeping the literals and changing only the second segment keeps the tests readable and matches the other test files that move in the same way. Only that segment changes. The tails such as .1.1, .1.2 and .0.0 still name the same alarms and parameters within each device.

Some details matter here. The client URI and the raw frame path for the same object have to move together. If a test subscribes to Host:1.0.1 but changes "1.1.1.1.1" on the frame, it just waits forever. The finally blocks need the same care. They reset ALARMFLAGS, ALARMACK, HYSTRIGGER and DEVSTATE on the shared fixture, and if they still pointed at 1.1.2 they would leave the hidden flag, the acknowledge or the inactive state behind on the real 1.0.2 device. Other tests would then fail in ways that are hard to trace. The AlarmNull check asks for alarm 1.9 on the device. It must stay a missing alarm on a device that does exist, or the test would report a different error. The preset test sends Module + ".Device.999" and expects the load to fail. It keeps working only because Module itself moves to 1.0.1.

Other places need the same edit. The Module constant and the parameter, poll and tree tests in CcspJobTests all change. So do the alarm-services test that triggers 1.0.2.1.2 and reads MinorAlarmCount from the 1.0.2 tree node, and the favourites tests that store URIs such as 127.0.0.1:1.0.2.7. Those favourites URIs are only keys, but they should still look like real devices. Further files probably embed the old form too and still need a search for ":1.1." and "\"1.1.".

The tests should still pin down what they did before, now at the right addresses. A frame-side ALARMACTIVE toggle on 1.0.1.1.1 should produce ActiveAlarmListChanged notifications with Uri equal to Module, and move the device's ActiveAlarmState between Critical and None. Acknowledge and trigger assignments on 1.0.2.1.2 should reach the frame, and a HIDDEN flag set on the frame should come back to the client. Alarm requests made before the topology is loaded, or on an inactive 1.0.2, should get the expected ErrorMessage values.